The map control always turns a right-button press into a select-box zoom, so a host cannot use the right button for anything else, such as a context menu. Hosts also get no notice when the map zooms, so overlays such as region shapes placed at the old scale cannot be cleared and rebuilt. Embedders need a way to switch off right-button box selection and to hear about each zoom.

Today checkSelectModeKey returns true as soon as the right button is pressed. OnMouseRightButtonDown calls startSelectMode whenever the event is not already handled. Nothing in the control lets an embedder opt out. I'll add an AllowMouseToSelect property that defaults to true, so current behaviour stays the same. I'll gate both entry points on it. Changing only the button-down handler is not enough, because checkSelectModeKey is probably consulted on other mouse paths as well. Leaving it ungated would still let a right press enter select mode. I'm not touching the left-button branches of checkSelectModeKey. A test should confirm that with the property off, a right press no longer starts select mode, and that the default still does.

For zoom notification, I'll give the control two events, ZoomHappened and ZoomEnded. Each gets an internal raiser, so only code in the same assembly, such as the engine, can fire them. The engine's ZoomToXY override will raise one before base.ZoomToXY and the other after it. The map wrapper's Map_ZoomHappened and Map_ZoomEnded handlers need to become public so they can be attached to these events from outside. A test should check that every zoom raises both events exactly once and in that order.